The inventory screen in the minigame 2 scene is built separately from the one in the basic scene, and the two have drifted apart. Minigame 2 uses other child names, such as "info" instead of "txtInfo", and does not fill the same fields. Both scenes should lay out one identical inventory screen, with the canvas name each scene needs, so they cannot drift again.

Today the basic scene has a private Inventario() that mounts a TelaInventario under the fixed name "TelaInventario". It adds an AudioSource and assigns it to audiosource, sets timeLeft to 10, creates the five magic items with an "imagem" and a "brilho" sprite each, and fills txtInfo, botaoSair and txtBotao. It returns only the GameObject. Minigame 2 builds its own copy by hand under "CanvasTelaInventario". It names its children "item", "info", "dica" and "continuar". It adds an AudioSource without assigning it to the field and never sets timeLeft. Its screen dump therefore prints "info:" where the basic scene prints "txtInfo:".

I'll make the builder public and give it the object name as a parameter, so minigame 2 keeps its canvas name, which probably matters to how its manager handles it. It will return the TelaInventario itself, because minigame 2 needs the component for telaInventario and the GameObject for canvasTelaInventario, and .gameObject covers both. The basic scene then calls it with "TelaInventario" and takes .gameObject. The item loop variable is also called nome, which would clash with the new parameter in C#, so it becomes elemento. Renaming the old copy's children instead would only let the two drift again. In minigame 2 I replace the hand-built block with the shared call. The Select/List usings and the S helper then go unused and can be removed. Minigame 2 now also gets timeLeft = 10 and an assigned audiosource, which I should check still suits its flow. The Minigame2 test should expect "txtInfo: Parabéns você conquistou o item mapa !!".